When the voice daemon answers the client's connect request with an error, the client still acts as if a live connection had dropped. ConnectAsync reports failure, yet subscribers get an activity change to Idle and a reconnect begins on its own. A refused connection was never the client's connection, so it should end quietly: no activity event, no later reconnect, and IsConnected stays false. This matters because UI and jobs that listen for activity changes get false signals, and the client keeps retrying a daemon that has just turned it away.

In VoiceDaemonClient, ConnectAsync builds an rpc and attaches a Disconnected handler before registering. If the registration call fails, the rpc is disposed. That disposal fires Disconnected, and the handler does what it does for a real drop. It sets _activity to VoiceActivity.Idle, invokes OnActivityChanged, and then probably goes on to schedule a reconnect. The handler cannot tell that this rpc was never adopted as the client's connection.

The fix I want is a guard at the top of the handler. Under _connectionLock, if the client is not disposed and _rpc is not this rpc, it returns early. A connection that was never stored in _rpc then changes nothing. I could have the failure path unhook the handler before disposing instead. But checking identity against _rpc is simpler and also covers a stale connection that has already been replaced. Taking the lock keeps the comparison consistent with wherever _rpc is assigned, which I still need to look at. When the client itself is disposed, the guard lets the handler run as before.

The test double needs work first. SocketDaemon always wraps the answer in "result", so it cannot refuse anything. I'll have it write "error" instead whenever the answer text starts with {"code". I'll update its summary to describe that. No existing answer begins that way, so the current tests keep their behaviour.

The new test answers every request with a -32000 "busy" error. It counts OnActivityChanged calls with Interlocked, then asserts three things: ConnectAsync returns false, IsConnected is false after waiting, and the count is zero. The wait has to outlast the point where a reconnect would start; the comment puts that after a second, so 1500 ms should be enough. One complication is that the client probably falls back to launching lr-voice-daemon when the connect fails. A real daemon found on PATH would see this socket in use and connect again, which blurs the result. So the test removes from PATH every directory that contains lr-voice-daemon, making the refusal final. That means the fixture has to save PATH in a field and restore it in Dispose, just as it already does for HOME. Otherwise later tests in the process would run with the trimmed PATH.